After an open level is clicked, the harness prints whether the menu's click sound is playing. It looks up the menu's audio source only at that late point, when the click may already have changed or torn down the menu, so the report can fail or mislead. It should reliably report the click sound.

The routine loads scene 0, runs one Engine.Frame, takes Scenes.menu, and walks the menu's children looking for the level to click. If the level is not open it prints a message and returns false. Otherwise it prints "Click sound: " followed by menu.GetComponent<AudioSource>().isPlaying. That lookup happens after the click, when the menu is probably leaving the scene or has already left it. So the GetComponent call on the menu may throw or find nothing. Either way the line does not reliably say whether the click sound started.

I will fetch the AudioSource once, right after taking the menu and before the loop. I will keep it in a local named click and read click.isPlaying when printing. The printed text and the early return stay exactly as they are. I still need to check how the engine treats a component whose owner is torn down, to be sure isPlaying can still be read then. A test should click an open level and check that the line reports the sound as playing. It should also confirm that a closed level still prints the "is not open" message.